The settings-loading code in the logon view model keeps the original settings text in a local variable named `updated`. The text is either the decrypted file contents or the built-in default XML used when the file is missing. The name suggests the variable holds modified settings. That makes the later "write only if changed" check read as if it compared two new versions, which is confusing. Please give the variable a name that says it holds the text as first read, and update the nearby comment to match. Behaviour must not change.

Right now one string is filled in two places. If `KeyFile` exists, it gets the result of `ClubUtilities.DecryptData` on the file's contents. If the file is missing, it gets a hard-coded default configuration document. Either way, `settingsXmlDocument.LoadXml` then parses it. After the settings nodes are edited, the code compares that string with `settingsXmlDocument.OuterXml` and writes the encrypted result to `KeyFileTarget` only when they differ. The string never holds updated content. It is the baseline the edits are measured against, so the name `updated` points the wrong way. A reader could easily think the comparison is inverted or redundant.

The smallest fix is a pure rename to a name that says this is the text that was loaded. I also need to change the comment that quotes the variable name. That comment says a legacy config leaves the variable empty, so that case always writes. I could restructure instead, for example by keeping a "changed" flag, but that would alter control flow I want to leave alone. The null-coalescing comparison also stays as it is. The variable is declared in this method only, so nothing outside it needs to change.

I want to keep the edge cases exactly as they are. If decryption throws, the variable stays empty. If decryption succeeds but parsing fails, it holds the decrypted text. In the missing-file case, the default text probably differs from the serialized `OuterXml`, so a write probably follows. A test should check three things are unchanged: an existing, unmodified file does not trigger a write; a modified setting does; and a missing file produces a target file.